Resuming a download from a server that ignores the Range header fails today, because the whole file arrives but is appended after the partial data. Such servers should work, and the test HTTP server needs a way to act like one so this stays covered.

The test server in this file always honours a Range header. It parses the start offset from "bytes=N-", records the header in Ranges, and serves the file from that offset. That means no test can reach the case where a real server ignores Range and sends the whole file with a normal status. The downloader is being changed to spot a non-PartialContent reply on a resume and rewrite the partial file from the start. That branch needs a server that behaves the wrong way.

I'm adding a public IgnoreRange field. A test sets it on the shared server, and when it is true the Range header is skipped entirely. The header is not recorded and the offset stays 0, so the full file goes back. The earlier Assert.Single(server.Ranges) check runs before IgnoreRange is set, so later steps cannot affect it. The test should seed a 1000-byte partial file, resume it, and check that the finished file equals the data exactly, not the data with a stale prefix in front.